When the ASF exporter stops, an exception raised while flushing the last queued frames leaves the recording unfinalized and the COM file writer unreleased. The file can end up corrupt or locked. Stop should always finalize and release the writer, and a restarted recording should not replay frames left over from an earlier session.

Today the stop path sets state to Stopped and, if IsStreamStartTimeSet(), calls WriteFrameQueue(). It then calls axisFileWriter.EndRecording(), catching only a COMException, and then releases the COM object with Marshal.FinalReleaseComObject. Nothing guards the WriteFrameQueue call. If flushing throws, EndRecording and the release never run. That leaves the output file unfinished and the COM writer alive until the GC gets to it. I want to wrap the flush in try/finally and put the EndRecording-and-release block in the finally. The flush exception still reaches the caller, but cleanup always happens. I'm choosing this over catching and logging the flush error, because swallowing it would hide real write failures.

In the reset path, firstFrameTime, mediaTypeFrame, lastVideoTime and lastAudioTime are cleared, but frameQueue is not. If a flush fails, leftover frames could leak into the next recording, so I'll clear frameQueue there as well. A test should force WriteFrameQueue to throw on stop. It should then check that EndRecording was called, that the exception still propagates, and that after a restart the queue starts empty.